The player window does nothing useful today. Opening it on a task shows no video, and the window title stays blank. The play, previous and next buttons, the position bar and the total-time label are not connected to anything, and the snapshot button does nothing when clicked. The bottom bar is not laid out, so the picture and the controls do not sit where they should.

The window should play the task while it is visible. It should play the converted file once one exists and the source file before that. The controls should work, and a snapshot should save the current frame to the snapshot folder. If no snapshot folder is set, it should go to a folder under the user's Pictures folder.

FormPlayer is an empty shell right now. PlayTask is an auto-property, so setting it changes nothing. The constructor only calls InitializeComponent, UpdateLayout is empty, and btnScreenshot_Click has no body. PlayerService already does the real work, keyed by a PlayerComponents built around the picture box: SetTask, SetParameters, SetPlay and TakeSnapshot. Nothing in this form ever registers its controls with it or hands it a task.

My approach is to register once in the constructor. I pass a PlayerComponents holding picPlayer, btnPlay, btnPre, btnNext, tbProgressBar and lblTotalTime to a new PlayerService.Register. That call initializes the server, wires the controls, and removes the server when the picture box is disposed. FormEdit needs the same preview player, so one registration path suits both forms better than wiring handlers in each.

From that point, every call creates a fresh PlayerComponents(picPlayer) as its key. I need to check that PlayerComponents compares equal on the picture box; otherwise those lookups in Servers will miss.

PlayerService is wired, but FormPlayer still needs three pieces:
- PlayTask gets a backing field. Its setter sets the window text to the task's name and calls SetTask. When TargetFile already exists on disk, it also passes a ConvertTask for that file to SetParameters, so the converted output plays instead of the source. A Nothing value must not throw, so I use `value?.Name` and guard the File.Exists check.
- Playback follows visibility: OnVisibleChanged calls SetPlay with Visible, but only once a task has been set.
- The snapshot goes to AppSettings.OutputDirectory_SnapShot. When that setting is empty, it goes to a ProductName folder under MyPictures.

TakeSnapshot on the service now returns the saved path, although this form ignores the return value for now.

For the layout, UpdateLayout sets the form padding to 1, 32, 1, 1, which leaves room for the caption. It brings picPlayer to the front so it fills the space the bottom bar leaves. It sets pnlplayControl to 95 pixels high, makes pnlBottom 50 pixels taller than that, and makes sure the progress bar is visible. I still need to check that UpdateLayout is actually called, probably from OnLoad.

The test should build a FormPlayer, set PlayTask to a short generated clip, and pump messages until the video play class reports frames. It then points the snapshot setting at a temporary folder, clicks btnScreenshot, and checks that a file lands there. Finally it restores the setting and disposes the form, which exercises the Disposed cleanup that Register installs.